The Pix payment form can crash under Mono after the totem's modal dialog closes. Mono destroys the window handle when a ShowDialog ends, and Pix status, deletion or error events that arrive from the controller's worker threads before the next show then fail. These late events should be dropped quietly rather than bringing the cashier application down.

The constructor subscribes objPix_OnPixUpdated, objPix_OnPixDeleted and objPix_OnPixError to the controller's events and then calls CreateHandle, on the assumption that the handle lasts for the form's lifetime. Each handler marshals to the UI thread with BeginInvoke, which throws if the control has no handle. Under Mono, ending a ShowDialog destroys the handle until the form is shown again. Any event raised on a worker thread in that gap therefore throws inside the controller's thread. The constructor comment states the old assumption, so it needs correcting.

My fix is to check IsHandleCreated in each handler before calling BeginInvoke. Recreating the handle from the worker thread would bind it to the wrong thread. Unsubscribing on close would need matching resubscription on every show. The events this drops are only ones that arrive while the form is hidden. It is probably worth checking whether exibe needs to refresh its state on the next show. The check and the call are not atomic, so a handle destroyed in between can still throw, though the window is small. A test should raise each event after a ShowDialog ends and assert that nothing throws.